After the crossing search, the robot's drive onto the line does not measure its distance from the point where it starts. The wheel encoder counts left over from the crossing search carry into that step, so it ends early or is skipped, and the line following afterwards starts in the wrong place. The drive onto the line should always count its 85-degree average from zero. The tests should show it actually steering for a few steps.

In `proezdtoline`, the loop runs while the average of the B and C counts is below 85. It never resets those counts first, so it inherits whatever the crossing search left on the encoders. The first test expects no `Motor.StartPower` pair between the crossing search and `line()`. That means the step gives no power commands at all and ends at once. On the real robot the same leftover counts would shorten or skip the approach. The fix is to reset BC at the start of `proezdtoline` so each drive onto the line starts from zero. Doing this inside the routine is better than relying on every caller to reset first.

The first test then needs sensor readings for the new steps. Sensor 2 gets two readings of 80 and sensor 3 two readings of 12. Using the calibration, that gives u = 100. I expect "C 13 / B 73" twice between the crossing-search pair and the "C 43 / B 43" pair. This pins down that the approach really runs from zero and steers.

A second test counts grabber openings up to the first "Motor.ResetCount BC". That anchor now moves earlier, to the reset in `proezdtoline`, which probably comes before the marker opening. So the check would no longer measure what it should. I switch the anchor to "Motor.StartPower BC 15", which probably comes after the marker, and keep asserting exactly one opening before it. The other grabber and stop counts should stay as they are.